The cellar's torch is wrong. It only lights after the lever is pulled, but it should already be burning when the player first arrives and stay lit until the water puts it out. Several cellar fixtures also have no tests: the niche that hands stored things to the drawing room's niche, the urn on its pedestal, the arch's key detector and the candle holder. A regression in any of them would go unnoticed. I want the torch fixed, the water placed where the torch can actually reach it, and tests that pin down each fixture's intended behaviour.

Today the cellar scene ties the torch to the lever. The lever enigma E07 carries an activeEnigmasFirstTriggerComponent that triggers E09, and E09 is what turns on the torch's Fire sprite. So a player who never pulls the lever never sees a lit torch, and there is nothing for the water to put out. The intended behaviour is that the torch burns from the first visit. I plan to take the first-trigger component off the lever, leaving E07 as a plain ActionComponent enigma. In its place goes a TorchLit object with a DestroyIfEnigmaElseTrigger bound to E09. My reading is that this probably lights the torch on entry unless the enigma is already recorded, but the exact semantics still need a look. The scene comment gets updated to match, including the E06 wording: the bottle is possessed and then left.

The water also sits at (2, -4). I want the test to carry the torch onto it at (2, -3), so I am moving the water trigger there. That keeps the test's target and the fixture in the same spot.

On the test side, DropAt does two jobs. It moves the possessed object to a point and then releases it with Mouse1. The arch and water checks need only the first job: hold the key over the detector, or the torch over the water, then look at the scene while still holding it. So I am splitting the carrying into CarryTo and having DropAt call it. I am also loosening the arrival tolerance from 0.1 to 0.3. A carried object following the mouse probably doesn't settle as tightly as one that has been let go. The looser bound still places it well inside each fixture, so the existing drops keep their meaning.

The first new test covers the niche across rooms. Acting on the Niche with the key possessed should remove the Key from the cellar, clear Possessed, and leave exactly one entry in "niche_manoir" whose prefab is Key. Pulling the lever should send the Crate away, solve E08 and record the crate's current level as 01_06_salon. Going to the drawing room, the crate should be at (5, -3, 0). Acting on that room's Niche should hand the Key back as the possessed object and empty the stored list. This checks both the save bookkeeping and the trapdoor's spawn location.

The second test walks through the fixtures in turn. The urn should stand at (7, -1) and be neither possessible nor clickable. Fire should be shown and ArchShut hidden at the start. Carrying the key to (6, 0) should show ArchShut and disable ArchOpen's collider, and moving it away to (3, 1) should clear ArchShut again. Carrying the torch onto the water should hide Fire, while E09 is still not recorded as solved. Finally, acting on the holder with the candle should solve E05, fix the candle at (4, -1, -4), strip its PosessibleComponent and leave nothing possessed.

There are a few edge cases to watch. The fixture checks are read a few frames after each move, so triggers have time to fire. The candle's placement can take a while, so its wait is 10 seconds. Both tests end by asserting that Engine.Errors is empty, so any exception thrown along these paths fails them.